The four native draw-callback thunks for background, middleground, foreground and decorations call a helper named `ber` to turn the raw callback pointer back into its managed `RhinoDrawCallback`. The name is meaningless and probably no longer matches the helper the project defines, so these paths either fail to build or are impossible to follow. They should resolve the managed callback through a clearly named accessor so each draw stage reaches the right managed handler.

Right now each of the four thunks wraps the native viewport and document in non-owning `MRhinoViewport` and `MRhinoDoc` objects. It then offsets the callback pointer by 4 bytes, casts it to `RhinoDrawCallback*`, and passes it to `ber`, whose result receives `DrawBackground`, `DrawMiddleground`, `DrawForeground` or `DrawDecorations`. The decorations path also builds a `Graphics` from the hdc first. `ber` is an unclear name, and the lookup it does (native pointer in, managed draw-callback object out) is really a getter. I'm renaming the call sites to `DrawCallback_Get`, which says what it does and fits an accessor-style naming scheme. The helper itself has to be defined or renamed to match, and that is outside these hunks. I also still need to search for any other `ber` call sites, because a leftover one would break the build.

I'm not changing the pointer arithmetic, the +4 offset, or the exception handling. This is purely a rename, and changing the offset would alter behavior, which this task doesn't need. A test should register a managed draw callback and trigger each of the four native draw stages. It should confirm that the matching managed method runs with a viewport and document that wrap the native ones. For the decorations stage, it should also confirm that a usable `Graphics` is passed through. If the lookup throws, the existing catch path should still handle it.